An MCP client that asks renronix for a crawl, whether a fresh one or a saved one, gets no usable per-page detail. Each page in the result should report its URL, HTTP status, content type, AEO/GEO/SEO scores, Q&A schema state, indexability, AI-bot access, answer-readiness and word count. It should also list the page's findings, most severe first. Without that, an agent cannot act on the crawl.

The crawl result record that McpToolService returns from renronix_crawl_url and renronix_get_crawl already has Rows typed as a list of McpPageResult, along with ReturnedRows and TotalRows. The page type itself does not exist yet, so there is nothing defining what a row carries. I am adding it next to the other MCP result records as a sealed positional record, and adding a small sibling record for each finding. I keep the non-numeric fields string-typed: verdicts, schema state and severity become labels rather than enums. McpToolService.Json uses Web defaults, so these serialize as camelCase JSON that a client reads without knowing our internal types. Keeping these as separate DTOs, rather than exposing the crawl snapshot types, also keeps the wire shape stable if the internals change.

The mapping from the snapshot into these records belongs in McpToolService's Result helper. I still need to check that every field there exists on the page model. Issues must come out ordered by severity, most severe first, so that ordering has to happen there. The HTTP test should call renronix_get_crawl after a crawl of the two-page test site. It should check that rows carry a url, statusCode 200, and an issues array, and that the camelCase names come through.